The config-reading and room-detection code is harder to follow than it needs to be. Some local names are vague or misleading. `j` holds JSON text. `seen` holds the kept export configs, while the set of names already met is a separate variable. The check for whether a document has rooms casts a bare negative integer to a category instead of naming the Rooms category. I want these spots to read plainly, matching the naming cleanup going on in the extraction and config-parsing code, with no change to what the code returns or how configs are deduplicated and sorted.

`ReadConfigs` builds a list called `seen` and a `HashSet<string>` called `names`. It keeps a config only when its name is non-empty and `names.Add` succeeds, so the first record wins. It returns the list early when no schema is registered. Otherwise it reassigns `seen` to an ordinal sort on the lower-cased name and then returns it. The name `seen` suggests it is the dedupe set, which is really `names`. I'll call it `configs` and return the sorted result directly instead of reassigning and returning. The early return of an empty list, the dedupe condition and the sort key all stay as they are. In the JSON branch, `j` becomes `json`, and the null/empty check still comes before `ExportCfg.ParseJson(json, "")`.

The rooms check passes `(BuiltInCategory)(-2000160)` to `OfCategory`. The comment says this guards against API revisions that lack the enum member. Using `BuiltInCategory.OST_Rooms` states the intent directly. It only holds if every Revit API version the project builds against exposes that member, so I still need to confirm the build against each target. The surrounding try/catch, which returns false on any exception, stays. The check still counts any element in the category, so I'll reword the comment to say that.

The companion files get the same kind of renames: `ti2` to `info`, `pdfExp` to `instPt`, `lk` to `linked`, and `mc`/`msfx` to `mappedCls`/`mappedSfx`. Each rename has to cover every use in its scope. Since behavior should not move, tests should check that `ReadConfigs` still drops duplicate and empty names and keeps the first record found. They should also check that it keeps case-variant names next to each other in discovery order and returns an empty list with no schemas. For rooms, a document with rooms should report true and one without should report false.